The summary comments on the GameEventInfo members mostly restate the method names, and some leave out conditions the code checks. They are noise that can drift from the code and mislead readers. Drop them so the code speaks for itself, with behaviour unchanged.

GameEventInfo carries XML summaries on UpdateEventInfo, IsRunning, IsValidEventRegion and IsValueEventDungeon. Each one repeats what the method name and body already say. IsRunning checks that startDay is at or before DateTime.Now and that now is before endDay. The region check compares regionID and calls IsRunning. The dungeon check also requires Global.IsValidValue(dungeonID), which its summary, "The event runs now for a dungeon", does not mention. A short one-liner like that reads as complete while skipping a condition. I would rather have no summary than one that is partly true. Rewriting each comment to list every condition would only duplicate the one-line bodies.

This is one pass of a wider sweep over the data classes. In GameConfig the same sweep keeps the comments that say something the code does not, such as isEnteredToy and reservedServerNode. So I keep that bar: delete only what restates. I leave the odd name IsValueEventDungeon alone, because renaming it would touch its callers. No logic changes, so nothing new needs testing beyond a clean build and the existing behaviour of these checks.